The old-extensions helper class has been renamed across the project from its CTS prefix to a WELVANIX prefix. This file still refers to the old name, so it no longer builds and the contract and table-existence checks in modes 1 and 2 cannot run. It needs to follow the new name.

In modes 1 and 2 this code creates clsOldCTS from CTS_OldExtensionsClass, which the contract check and the table-existence check further down rely on. The class now goes by WELVANIX_OldExtensionsClass, so the declaration has to use that name. I'm keeping the local variable as clsOldCTS. Renaming it would touch every later use for no real gain, and the comments already refer to it by that name. The file also needs a static import of SS_Email. That is probably because code here calls members of that class unqualified, perhaps helpers that moved into it during the same reorganisation. I still need to confirm which calls depend on it.

Beyond this file, I should search the whole solution for any remaining CTS_OldExtensionsClass references. I should also check that the renamed class keeps the same constructor and members that the later checks call. The compile is the main check here. A test should confirm that the mode 1 and mode 2 paths still build the helper and run the contract and table checks exactly as they did before.